The arena's attacker selection is thinly tested. The one test that leaves a battle during the countdown never uses the storage from an attacker slot. It never checks the screen-opening sound. It never heals a creature from there. It never starts a battle whose rival creature has no model on the device or in a bundle. Those paths have to work together: filling an empty slot, reopening storage from it, healing a different creature, then fighting with the placeholder model. The test should cover them, and it needs a way to shape the account, such as one badly hurt creature, before the arena opens.

Today `Enter` builds a blue account with two more creatures of `myLevel`. It puts the player at the arena nearest the start, which the red rival holds with one defender, and fixes the device there. The account itself cannot be adjusted. `J18_LeavingDuringTheCountdownGoesBackToTheMapWithoutAResult` opens the arena, selects it, waits for "Attackers", taps Fight, waits for the countdown and leaves. Nothing between the attacker list and Fight is exercised.

I want one of the player's creatures nearly dead, so a heal has a visible effect. The cleanest way is an optional `Action<Account> setup` on `Enter`, called last inside the same callback that builds the account. Then it sees the creatures the helper just added, and other callers keep their behaviour because the default is null. I could instead reach into the account after `Enter` returns. But the helper already does its work inside that callback, probably under whatever guards it, so the hook belongs there. The doc comment should say the setup runs on the account last.

For the missing model, I remove the `MONSTER_WIND_7` entry from `GameContext.i.creaturesInit.defaults` before opening the arena. The countdown then has to come up with the placeholder. The existing ending, with the countdown and Leave and the return to the map, proves the battle still starts.

The slot sequence goes as follows. Tapping the third attacker tile, an empty one, opens the storage. Picking the second grid tile fills the slot, and I wait until the tile's `UserCreature` is `MONSTER_FIRE_25` and the storage has closed. Tapping the same tile again reopens the storage. It must play exactly one "screen_open" source. Toggling `audioController.SoundEnabled` off and on just before should stop the sound from the first opening, so `Assert.Single` over the AudioController's sources that are playing that clip catches a double play on reopen. That is the edge case most likely to regress, since a filled slot may open the storage through a different route than an empty one.

Next I heal the first grid tile, which I expect to be the hurt `MONSTER_WATER_4`. I tap its Heal button, pick the potion slot, and wait until the server-side hp read through `game.Read` rises above 1. Then I close the potion panel. The tile's creature must still show hp equal to its `totalHp`. A heal of one creature must not bleed into the creature shown in an attacker slot, for example through a shared or wrongly matched object. Finally I close the storage and go on to Fight as before.

Every tap is followed by a wait with `game.Until` that reports `game.Screen` on failure, as the rest of the file does. I keep a reference to the tile's `CreatureTileController` rather than finding it again, so the final hp check looks at the same component. I still need to check whether other tests depend on the defaults list, because I'm removing an entry from it. It is probably rebuilt per `Game`, but that needs a look.